Several small defects in the BR reader corrupt or misread data. An empty XML property is written so that the records after it no longer read back in place. Setting a property value can hit a longer name that begins with the same text, or text inside another line's value. Status string lists lose everything after a second "=" in a value, and throw on a line with no "=". Reading a line up to CRLF leaves an extra character at its end. Write, parse and edit should round-trip cleanly, because these files are read back and edited.

In the write path, cases 18 (String8Encoding) and 20 (Xml) share one branch. A non-empty value goes through StreamWriteStrUTF8, and an empty one becomes a single zero byte. For type 18 that matches the reader. For XML, the reader probably expects a 4-byte length, so the lone byte shifts every later record. I will keep the shared branch and write a zero StreamWriteInteger32 when the type is 20. A test writes an empty Xml item, then a Null item, then an Integer 5, reads the stream back, and checks the values "", null and 5.

ChangeValue currently uses the first ordinal IndexOf of the bare property name. With "AB=1", asking for "A" hits "AB", and it could also land inside "C=xA=". Checking word boundaries by hand around IndexOf would be fiddly. Prepending "\n" to Data and searching for "\n" + property + "=" anchors the match at a line start and requires the "=". The extra leading character cancels the newline in the match, so propind stays the start of the name. The rest of the routine probably still counts on one separator after the name, and "=" is exactly that. The doc comment needs rewriting to match. The test checks that "AB=1\r\nC=xA=\r\nA=2\r\n" becomes "...A=7..." and that the other lines are untouched.

The string list parser uses line.Split('='), which cuts "Url=a=b" to "a" and throws on data[1] for "Fri tekst". Splitting into at most two parts and using "" when there is no value fixes both, and the comment changes with it. In StreamReadLine, stopping on CR followed by LF probably leaves the CR's placeholder space in resultString. I will drop that last character when the terminator is found. A test reads "abc\r\ndef" and expects "abc" and then "def".